The gate object that opens and warps balls to a linked door still refers to `Messages.OPEN` and `Messages.WARP`. It also pulls in several namespaces that no longer resolve in this project, such as `EasyPackage`, `Syriren.Game.UI` and `Syriren.Engine.Object`. The game objects and the HUD should share one set of message ids, so that open and warp requests between gates keep working. The file also needs to compile cleanly alongside the rest of the actor code.

Right now the gate's ProcessMessage compares the incoming i_messageType against `Messages.OPEN` and `Messages.WARP`. On open, it plays SfxEnums.GATE_OPENING and switches the FSM to StateOpen. On warp, it handles the captured ball. When it forwards a captured ball, it calls `m_warpTo.GetLink().ProcessMessage(this, Messages.WARP, info)` with a WarpMessageInfo. Elsewhere the actor code is moving to a single `MessageType` enum in Syriren.Game.Actor, which has `Open` and `Warp` entries. The HUD and trigger code already send and link messages as `(int)MessageType.X`. This file has to speak the same ids, or a warp sent from one gate won't match what the receiving gate checks.

The messaging API passes message ids as ints, so I cast at each call site, `(int)MessageType.Open` and `(int)MessageType.Warp`. That matches how the HUD and trigger now do it, and it avoids changing the ProcessMessage signature across every SyrirenObject. The send in the captured-ball branch and the receive checks must use the same value. Otherwise the downstream door never recognises the warp. Because the enum sits in Syriren.Game.Actor and this class is in Syriren.Game.Actor.Objects, it resolves without a new using.

I'll also drop the usings that don't resolve or aren't used: Syriren.Engine.Object, Engine.Types, Graphics.Animation, Game.Gameplay, Game.UI and EasyPackage. A test should confirm that sending the open message moves the gate into StateOpen. It should also confirm that a warp from one gate reaches its linked gate, which then releases the captured ball and returns to StateOpen.